The enum that classifies parsed formula tokens has a misleading name. Code that converts parsed tokens into public token objects switches on it, and every token class reports its kind through it, yet the name reads like something about tracing or tree nodes. Anyone reading the conversion switch or a token's kind property has to already know what it means. I want the enum named so it clearly says "kind of parsed token", in line with the parsed-token class family. Members, values and conversion behaviour must stay exactly the same, and every use across the core namespace must be updated.

The conversion code in this file reads CursorPosition.CacheManager and switches on its value to build a public token. CtorInfo, TakeWhile and IdLength become TTokenUnsupported. ModifierTable, DoWhilePattern, ZoomFactor and the other operator kinds become TTokenOperator with the matching TOperator. NullableRoleId, ScrollTarget and Undefined become TTokenRangeOp. Cell addresses, ranges, names, reference errors, structured references and lambda parameters each get their own token type. The scan loop near the top also compares C.CacheManager against ResourceName before it checks whether C is a LoggedEndpoint. All of these compare against members of an enum called TracedNode.

The name TracedNode does not say what the enum is. Its values are the kinds of TParsedToken, and every token subclass exposes one through an override such as CheckpointData. So the enum belongs with TParsedToken, and its type name should say so. Today a reader of the switch sees "TracedNode.FileIsDirty" and has no clue that it is a token kind.

I am renaming the type to TParsedTokenKind and keeping every member name and value as it is. One alternative is a using alias in each file, but that only hides the old name locally and leaves the declaration misleading. Renaming the members as well would make the change much larger, and it mixes two concerns. Because only the type name changes, each case label maps to the same value as before. Two groups fall through to a shared body, Func with ResourceName and BlockIdPrefix with Aborted, and those groupings must stay exactly as written. The behaviour of the switch does not change, including the null returns when StreamsToSend is set for TextPos and TypeToLog.

The rename touches every file that mentions the type. The token classes override CheckpointData, CommandNames and AssemblyList with the old return type. The constructors of LoggedEndpoint, WhenStep and CreateBundles take it as a parameter. RenderStatus has a field AllLower of this type, and WhenStep has one called IsInChar. ForController takes it as an argument. A second conversion routine, with its own switch and a ReadAsString check in its scan loop, also uses it. The abstract declarations on TParsedToken and the enum declaration itself have to change too. The compiler will flag any reference I miss, since the old type will no longer exist.

One thing still needs a look: whether the enum name appears anywhere as text. Reflection, a ToString of the type, or a resource key could all pick up the name, and a compile-time rename would not catch those. Enum values serialized as integers are fine, since no numbers move. Anything keyed on member names is also fine, because the members keep their names.

For testing, the first requirement is a clean build of the whole project. After that, the formula-to-token conversion should produce identical output for formulas that exercise each branch. That means operators, range operators, unary plus and minus, percent, parentheses, missing arguments, numeric and boolean constants, arrays, functions including custom ones, named ranges, relative and absolute cell references and ranges, reference errors, structured references and lambda parameters. A table-driven test that maps each kind to its expected token type would pin the mapping down, so later edits to the enum cannot silently shift it.